Several methods in this library class build comma-separated permission strings from the current user's first role. These are the browseable equipment and special equipment items, the controllable equipment and set items, and the addin module or browse page id lists. Their local variables are named li, li2 and item2. The names say nothing about what the loops hold, and the same copied names turn up in method after method. I want these names to describe their contents, so the permission-building code reads clearly. The strings the methods return, and every other behaviour, must stay exactly as they are now.

Each of these blocks takes a list from p_user.Role_List[0] and walks it with foreach, appending the value and a comma to list. It then trims the trailing comma with TrimEnd(','). In the browse and control cases it adds a semicolon and does the same for a second list of strings, and the result is stored in rData.data. In the listName branch, the list is chosen by comparing against "AddinModule_List" or "Browse_Pages_List". The loop variables are always item2 and the lists li or li2. The names read as if copied from somewhere else, and they hide that one list holds equipment numbers and the other holds string item keys.

I am only renaming local variables. The integer equipment lists become equips, the string lists become items, the id lists in the listName branch become ids, and every loop variable becomes entry. Since the loops are identical, I could fold the loops into a shared join helper or use string.Join. But that would change how the strings are built, and it is a separate change. Keeping this step rename-only makes the review trivial, and it matches the same kind of cleanup being done in the controller and the other library classes alongside it. Nothing outside the method bodies refers to these locals, so no callers need to change. I do need to check that none of the new names clashes with another local or parameter in the same methods. In particular, items must not shadow anything in scope.

Because behaviour must not change, a test should pin down the exact output for a role with several browse equipment numbers and special items, for example "1,2;3.4,5.6". It should also cover empty lists, which give an empty string or just ";". It should check the same for the control lists, and for both listName values.